The XPDL binding classes for events do not agree on how they describe their child elements to the LiquidTechnologies runtime. EndEvent uses one element-type value, IntermediateEvent and some result classes use another, and StartEvent uses a third. These classes should build and read and write XPDL 2.0alpha documents the same way. An EndEvent with a message, error, compensation, link or multiple result should round-trip like the other event types. Every one of these classes should describe its parent and child elements with the one value the library means for an ordinary named XML element.

In its static constructor, EndEvent builds a ParentElementInfo with XmlElementGroupType.Choice and XmlObjectBase.XmlElementType.Default for "EndEvent" in the XPDL 2.0alpha namespace. It then registers five ElementInfoChoiceClsOpt entries: TriggerResultMessage, ResultError, ResultCompensation, TriggerResultLink and ResultMultiple. Each entry reaches its property by reflection and also passes XmlElementType.Default. The sibling classes pass different members for the same slot. IntermediateEvent, Responsibles, ResultCompensation and ResultError use XmlElementType.Normal, and StartEvent uses XmlElementType.Class.

These are all plain, named child elements in the target namespace, so they should share one element-type value. The mix is probably the cause of the failure. Either some of these members are not what this version of LtXmlLib5 offers, or they make the runtime treat the same kind of element differently from class to class. The member that fits an ordinary named element is XmlElementType.Element. I should confirm against the library that Element is the intended member before relying on it.

I want to write Element directly at every call site rather than add a shared constant or a helper that maps the old names. The constructors already pass the enum literally, and each class declares its own static metadata. A mapping layer would hide which value the runtime actually receives. It would also leave the mixed spellings in place for the next reader.

The scope is the parent info plus every typed child entry. For EndEvent that means the ParentElementInfo and all five choice entries. The group type stays Choice, and the namespace, element names and property names stay the same. The reflection lookups by property name must still resolve, because a null from GetProperty would quietly break that element. The ElementInfoSeqUntpdCol entries for AnyElement take no element type, so they need no edit. The attribute metadata further down EndEvent still needs a look in case it passes the same enum. The same fix has to go into IntermediateEvent, StartEvent, Responsibles, ResultCompensation, ResultError and any other generated class still passing Default, Normal or Class. A search of the namespace for those three members should find the rest.

A test should load an XPDL document whose EndEvent holds each of the five result children in turn. It should check that the matching property is set and the others are null, so that Choice exclusivity still holds. It should then write the object back and compare the element name and namespace. A similar round-trip for StartEvent and IntermediateEvent would pin down that all three event types behave alike.